When a schema is imported, the code rebuilds the connection string for the schema user by splitting it on ";" and "=". Any value containing those characters gets truncated, and the result overwrites m_ConnectionString. The split rebuild is also redundant, because the connection string builder is set up right after it. The schema-user connection should come only from the builder, so values are preserved correctly.

Inside the import path, after the PL/SQL block's DECLARE and BEGIN lines are assembled, the code splits m_ConnectionString on ';' and then each entry on '='. It swaps in SchemaName for "User ID" and m_Password for "Password", and concatenates the pairs back into m_ConnectionString. A password or data source containing '=' or ';' gets cut short. An entry with no '=' at all would make args[1] index out of range. Key matching is also exact and case-sensitive. Right after that, m_ConnectionStringBuilder is recreated from its own ToString(true) and given UserID and Password properly. The builder already quotes and escapes values, and Init probably reads from the builder.

So I'll delete the manual split loop and keep the builder path. Repairing the parser would only duplicate what DWCoreOracleConnectionStringBuilder already does. The same loop exists in another provider file, and I'll remove it there too.

One thing needs a look: whether anything still reads m_ConnectionString expecting the schema user. After this, that field no longer changes here. The admin connection is still not restored afterwards; that stays as it is.

A test should import a schema whose password contains '=' and ';'. It should assert that the resulting builder carries the exact UserID and Password.